The API-facing Admin User view currently copies the stored password, MFA code and verification token straight from the model user. Anything built from that view can carry those secret values outward. The view should leave all three empty while still copying every other field.

Today the constructor of the API User view takes the model User and copies each field across. That includes Password, MFACode and VerificationToken, and the doc comment says outright that password and MFA values are copied as they are. The view is what API callers get, so those stored values travel with every user the API returns. I will set all three to null in the constructor and rewrite the summary to match. I keep the fields on the type, since removing them would change the view's shape for whoever consumes it. MFACodeTimestamp and Verified are not secrets and stay copied. A null user still throws NullReferenceException on first access, and I leave that as it is.

The existing ApiViewTests case should fill in all three secret fields on the source user. It should then assert that the view's Password, MFACode and VerificationToken are null, alongside the checks on the fields that are still copied. Any code that reads these values from the view probably needs a look.